The "edit action body" menu command in the SFC editor does nothing when clicked. It should open the action definition editor, the same way the other action-editor menu entries are meant to. Today users cannot reach the action body from this menu item.

In the designer initialization, menuItemEditActionBody gets its Enabled, Shortcut, ShowShortcut, Text and Visible values from resources. No Click handler is attached, so selecting it has no effect. Nearby items such as menuItemDisplayABodyOnDiagram are configured the same way. The same gap probably exists for other action-editor entries (menuItemStepActionEditor, menuItemActionEditor) and for several cut/copy/paste/delete items. Those are being wired up elsewhere. I plan to reuse the existing menuItemOpenActionDef_Click handler instead of writing a new one. That keeps every route to the action editor on a single code path.

I have to make sure menuItemOpenActionDef_Click is reachable from this form's class and that it does not depend on which menu item is the sender. I also need to check that it behaves sensibly when nothing with an action is selected. A test should confirm that clicking the item opens the action definition editor, and that with no suitable selection it does not throw.